The ShenQiShenWang test drives the artifact window and the ShenQiRenZhu panel by bare numeric UI ids, 230 and 1023, when it opens, checks and closes them. A reader cannot tell which window is meant, and a renumbering of the UI registry would silently point the test at the wrong window. The test should refer to these windows by their named UI identifiers, as other tests already do for windows like DiamondCompoundPanel and PrivilegeUI. Its behaviour should stay the same.

Right now the test enters the scene and clicks the artifact menu entry. It then waits until Game.IsOpen(230) holds, goes through the ArtifactUI buttons, and waits on Game.IsOpen(1023) for the ShenQiRenZhu panel. After checking its labels it closes the panel with UIManager.CloseUI(1023) and waits for 230 to come back. The numbers only make sense next to the PopUIRoot paths, ArtifactUI and ShenQiRenZhuPanel. Other tests in the suite already use named ids such as UIInfo.DiamondCompoundPanel, so these magic numbers are the odd ones out. Sibling tests that open the same artifact window, such as the recharge test, repeat the same 230 and are being switched over together with this one.

I'll use UIInfo.ArtifactPanel for the artifact window and UIInfo.ShenQiRenZhuPanel for the renzhu panel. That assumes these members exist and map to the same ids the test used before. It is worth checking that the IsOpen and CloseUI overloads take them the same way they take the integers. I'll leave the failure message "window 1023 did not open" as it is. The test's assertions on the labels, the "/2]" suffix and the return to the artifact window should not change. What the test must still pin down is that closing the renzhu panel brings the artifact window back.